The lake KML report wraps another report, LakeResults, and reaches it through explicit casts to IExecutableReport and IReport when running it and when passing Parameters through. These casts are noise. They can also hide type mismatches and should not be needed. The calls should go directly through LakeResults with the same behavior.

Right now the report runs LakeResults by casting it to IExecutableReport before calling Execute(facilityId, ebatch). Its Parameters property getter and setter cast LakeResults to IReport and forward to that Parameters. Each cast is redundant, probably because the declared type of LakeResults already exposes Execute and Parameters publicly. If so, the casts only add clutter. A cast could also fail at runtime where the compiler would otherwise have caught the problem. I still need to confirm that LakeResults' declared type exposes these members publicly and not only as explicit interface implementations. If they were explicit implementations, dropping the cast would not compile, or it could bind to a different member with different behavior.

The change is to call Execute and Parameters directly on LakeResults, with nothing else in the wrapper changing. A test should check that the generated KML data and the forwarded parameters are the same as before. It should also check that setting Parameters on this report actually reaches LakeResults.